When the cleanup dialog is confirmed in Standard mode, the deep-cleaning checkboxes are only greyed out, yet their ticked values still flow into the returned options. The main window can then act on choices the user could not see as active. Confirming in Standard should carry none of the greyed deep options. Returning to Approfondi while the dialog is still open should keep restoring the earlier ticks.

Today `EnableDeepOptions` greys out the `files` and `operations` checkboxes when `deep` is unchecked, but it does not clear them. That is deliberate, so that flipping back to Approfondi restores what was ticked. `Accept`, however, copies every box's `Checked` straight into `CleanupOptions`. So in Standard, `RecentTemporaryFiles`, `ThumbnailCache`, `PreviousWindows`, `WindowsComponents` and the rest can still arrive as true. `AdvancedCleanup.Plan` already returns nothing when `DeepCleaning` is false. The problem is that MainForm would otherwise act on the file-level flags, which probably don't all pass through that guard.

Unchecking the boxes when switching to Standard would lose the restore behaviour. The simpler fix is to mask each flag with `deep.Checked` at the moment `Accept` builds the options. I'll add a comment there saying why. I'll also tighten the comment in `EnableDeepOptions`: the earlier choice is restored only while the dialog is open, because after OK in Standard the stored options hold false.

MainForm's own consumers and any reopening of the dialog from saved `Options` still need a look. They should not rely on the greyed values surviving. A test should pin down two things. Accepting in Standard with every deep box ticked gives all nine flags false. Accepting in deep mode passes each box through unchanged.